The UI test classes (export, print, Gantt, viewer, server) each carry their own private copies of the reflection field lookup and the message-pumping wait loop. The copies have drifted apart. Tests should share one implementation, so behaviour stays consistent and fixes happen in one place.

Right now the export test class defines a private Field<T>, which walks the type hierarchy looking for an instance field, public or not. It also defines a private WaitFor, which pumps Application.DoEvents every 20 ms for up to 20 seconds and then asserts the condition. The print, Gantt and viewer tests have identical copies. The server tests have diverged. Their Field only looks at the concrete type's non-public fields, and their WaitFor waits 60 seconds and asserts "timed out" inside the loop. I'll move both helpers into one public static class in the Tests namespace and pull them in with using static, so call sites stay as they are.

The server tests need the longer wait, so the shared WaitFor takes an optional seconds parameter that defaults to 20. The server call sites then pass 60 explicitly. That is better than keeping a second variant around. The hierarchy-walking Field is a superset of the server version for private fields, so switching the server tests to it should be harmless. The using directives for Reflection and Threading in these files may now be unused and probably need a look. Running the existing UI suites, including the server ones, is the check that nothing changed.